In the building manager's query helpers, and in similar location-manager code, local variables have generic placeholder names such as num, value, obj and col2. These names do not say what the variable holds, so the loops, sums and lookups are harder to read and review. The locals should get names that describe their role, and behaviour must not change.

The lookup and aggregate helpers work, but their locals carry no meaning. In GetList and the type-array overload, the loop bound is num when it is really the element count. In GetTotalCapacity, num is the running sum of BuildingLevelInfo.capacity. In GetByType, the out parameter from _buildingByType.TryGetValue is value when it is the per-type bucket. I will rename these to count, total and bucket. The sibling files get the same treatment: index for the carpet slot, and target and foundBuildings for the restored selection. This is purely a readability pass. I am not restructuring the loops, for example into foreach, because the aim is to change names and not control flow or allocations.

The risks are small but real. Each rename has to be consistent inside its own scope. The out var rename must keep the null check and the Count != 0 guard exactly as they are. The pooled list in GetTotalCapacity must still be pushed back before the return. The existing tests should pass unchanged. If any test is worth adding, it should assert that GetTotalCapacity still sums capacities and that GetByType appends to the passed-in list.